When a zoom zone opens, its scale grows from zero during the open animation. Children whose Start places them in world space then land in the wrong spot inside the zone. For example, minigame pieces like boxes end up misplaced and drags miss their targets. The zone's contents should keep their intended positions relative to the zone once it is open.

Right now OpenAnimation lerps the zone's localScale from zero to targetScale over animationTime, alongside the position lerp and alpha fade. It only snaps to targetScale after the loop. Children of the zone that run Start during those first frames and set world-space positions compute them against a tiny or zero parent scale. Their local positions end up wrong relative to the zone. With a zero scale the transform also can't be inverted meaningfully. The minigame tests probably hit this, since they now check that Box2 sits at local x 3 and drag to points transformed through the pieces' transform.

The simplest fix is to set localScale to targetScale before the loop starts and stop animating scale. Position still eases from openedFrom and alpha still fades in, so the opening still reads as an animation. Deferring the children's Start, or having each child correct itself, would spread the fix across many scripts. The end-of-loop scale assignment becomes redundant and can go. A test should open a zone and assert that children placed in Start keep their expected local positions.